Two problems need fixing. First, trigger groups are keyed only by id, so reusing the same id with a different set of triggers keeps drawing from the first set. Each id-and-trigger-set pair should have its own shuffled round. Second, a sequence with no sounds never fires its audio-loaded callback, so anything waiting on that callback stalls forever. It should fire anyway.

The random-trigger helper looks up `groups` by `id` alone. The first call for an id builds a `TriggerGroup` from whatever `trigger` string came with it, and every later call with that id reuses that group. If a caller passes the same id with a different trigger list, they silently get picks from the old list. I'll key the dictionary on a composite of id and trigger, joined by "|". That way each distinct pair gets its own group, and repeated calls with an identical pair still continue the same shuffled round. Keying by trigger alone would merge unrelated ids that happen to share lists, so both parts belong in the key. The separator could in principle collide if an id contains "|", which is probably acceptable here but worth a look. The comment needs updating to match.

In `LoadAudioFiles`, the callback only fires from `OnAudioClipLoaded` when the load count reaches the total. When `audioClipToLoad` is zero, no load ever starts, so it never fires, which the doc comment currently admits. After the loop builds the clip map, I'll invoke `onAudioClipLoaded` directly if there is nothing to load and a callback is set, and I'll update the summary. Tests should pin down three things: the same id with two trigger lists draws from each list independently, a repeated pair still cycles through its own round, and an empty sequence invokes the callback exactly once.